The splash scene still reads and writes the old Rallator client context and uses the old Rallator login-type and event-id constants. The other scenes and the shared scene base have moved to the new networking layer. Splash therefore no longer fits the rest of the client. Values it sets at startup, such as device id, operator name and CP code, must be visible to the login and games scenes. Its auto-login and event handling must also react to the events the new layer actually delivers. Please bring splash in line so startup and quick re-login work again.

Today SplashScene keeps this session state on the RallatorContext singleton: mIgnoreAllInvitePlay, operatorName, deviceId, lstServerMsg, currentGameCode, username, mSyntaxRecoverPwd and the session used for requests. It writes the CP code from the file and the config into RallatorConstants.CP_CODE. It compares the saved login type against RallatorClientConstants values. OnDispatch switches on RallatorClientEventTypes ids. LoginScene and GamesScene now work against BemContext and BemConstants, and the new BaseScene registers its event callback and reads mCurrentScence on BemContext. If splash stays as it is, the state it sets lands in an object nobody else reads. For example, LoginScene's quick login reads BemContext.deviceId and its diagnostic toast shows BemConstants.CP_CODE, so both would come up empty or default.

The fix is a straight move onto the new names throughout the class. Every RallatorContext.GetInstance() becomes BemContext.GetInstance(), and CP_CODE moves to BemConstants. The login-type and event constants map one to one. LOGIN_REGISTER_TYPE becomes LOGIN_NORMAL, LOGIN_DEVICE_ID_TYPE becomes LOGIN_QUICK, and LOGIN_FACEBOOK_TYPE becomes LOGIN_FACEBOOK. The events map as change-server to EVENT_CHANGE_SERVER, FB login response to EVENT_LOGIN_FB_RESPONSE, login response to EVENT_LOGIN_OK, and server message list to EVENT_EVENTS_RECEIVED. Play-game response becomes EVENT_JOIN_TABLE_DONE and init info becomes EVENT_INIT_INFO_COME. RallatorUtil.GetNetworkOperatorName stays as the source of the operator name, because only where the value is stored changes.

I could leave a thin RallatorContext that forwards to BemContext and keep this file untouched. I don't want that: two names for one piece of state invite drift. Also, the other scenes are already being moved wholesale, so splash would be the only holdout. A direct rename keeps one owner of the state.

The login-type values matter most, because CommonPreference persists them across runs. CheckOkToLoginQuick and the init-info branch compare the stored int against the new constants. If LOGIN_NORMAL, LOGIN_QUICK or LOGIN_FACEBOOK do not equal the old numbers, an upgraded install silently skips auto-login or takes the wrong branch. LoginScene compares mLastLoginType against literal 1 for Facebook and 2 for quick, and handles join-table as case 7. So LOGIN_FACEBOOK is probably 1, LOGIN_QUICK probably 2 and EVENT_JOIN_TABLE_DONE probably 7, but I still need to confirm that in BemConstants. The event ids must be compile-time constants and distinct, or the switch won't build. EVENT_EVENTS_RECEIVED is an unclear name for the server-message list. I need to check that it really carries the CommonVectorValue of message pairs this case parses, and not some other payload.

The change-server case still appends to StaticData.listUnprocessedEvent. The new BaseScene.Start inserts that list at the front of its queue, so the next scene gets the event first, which still fits. Beyond this file, any remaining Rallator references elsewhere, including stale usings like the removed bm.network in GamesScene, need the same sweep before the project compiles.

A test should pin down a few things. A saved login type written by the old build still triggers the same auto-login path. The device id and CP code set in splash are readable from the login scene. Each dispatched event id reaches its intended case: the join-table path should set currentGameCode and fire the follow-up session requests, and the init-info path should store the recover-password syntax.